A ListVewWpf whose columns are declared in XAML does not work properly. The GridView property holds the grid the constructor created, not the view actually set, and there is no easy way to turn on click-to-sort for every column header. Both XAML-declared and code-built lists should sort by header click.

Today the constructor creates a GridView, stores it in the GridView property with a private setter, and assigns it to View. When a user sets View in XAML, View changes but the property still points at the orphaned instance. So Columns reads the wrong collection and setOneClicker attaches handlers to headers that are not displayed. I'll turn GridView into a computed property that returns View as GridView. It then always reflects the real view, and no second field has to be kept in sync.

Next I'll add a method that loops over GridView.Columns and calls setOneClicker for each index. That lets XAML users enable sorting after the columns load. Edge cases: if View is not a GridView, the property is null and the loop throws. A column whose Header is a plain string, not a GridViewColumnHeader, is skipped silently. Calling the method twice probably attaches two handlers. A test should set a XAML-style GridView and check that header clicks sort.